In the card-dragging minigame, two things go wrong after a card has been lifted aside. The drag state is lost when the card returns to hand, so the drag no longer carries on. The flip also always shows the same face, whatever the card's face flag says. The card should stay in the dragging state, and the flip should show the face the card really has.

Today, when a card is detected as already lifted aside, the code logs "当前卡牌已经被抬开", sets card2, calls BacKToHand(false) and hides rotateCard. I suspect BacKToHand resets mIsDragNow, which would explain why the drag stops behaving as live afterwards, but that still needs a look. The fix is to set mIsDragNow back to true right after that call, and not to change BacKToHand itself. Other callers probably depend on the reset it does.

Elsewhere, after mCardGo is moved to the pulled-aside spot at (126, 5, 0), FlipFirstCard(num, 1) hardcodes the second argument, so the face is ignored. I'll pass cardFont ? 1 : 0 so the flip follows the real face. The cases to test are a lifted card continuing to drag after returning to hand, and the flip showing the correct side for both values of cardFont.